The WPF behaviors that watch a list control's items, such as the auto-scroll behavior, do not compile, because they subscribe to the item collection's change event in a way the compiler rejects. They should build and still react to item additions and removals.

Both behaviors hook AssociatedObject.Items.CollectionChanged in OnAttached and unhook it in OnDetaching. Items is WPF's ItemCollection, a CollectionView. As far as I know, CollectionView does not expose CollectionChanged as a public member. It offers it through an explicit INotifyCollectionChanged implementation, with only a protected event on the class. The direct access therefore does not compile.

The simplest fix is to cast Items to INotifyCollectionChanged and subscribe through the interface. The cast cannot fail for ItemCollection. I want Items and not ItemsSource, because Items reports changes whether the control is bound or filled directly. A weak CollectionChangedEventManager would also work, but the behaviors already detach explicitly, so plain subscription is enough. OnDetaching must unsubscribe through the same interface, or the handler would stay attached. Each file probably also needs a using for System.Collections.Specialized, which I still need to check. A test should confirm that adding an item fires the handler while attached and no longer fires it after detaching.